The pace plugin's stylesheet and its script are registered under the same bundle name, so only one can be served by that name and the corner-indicator theme or the script goes missing from pages. The style and the script should each be reachable under a name of its own, so both load.

In the pace section of RegisterBundles, the StyleBundle holding pace-theme-corner-indicator.css is created with BundleProps.pace. The next registration is probably the ScriptBundle for pace under that same name. Bundles are looked up by virtual path, so two under one path cannot both be resolved, and one shadows the other. The stylesheet alone has nowhere to go, so I give it its own path. I add csspace to BundleProps beside pace, built from the same folder prefix, and register the StyleBundle under it. The script keeps pace, which leaves existing script references untouched.

Any view or layout that renders the pace style by BundleProps.pace still needs a look. It should point at csspace instead. Otherwise it asks for the script bundle where it wants CSS.

The test builds a fresh BundleCollection and runs RegisterBundles on it. It asserts that GetBundleFor(BundleProps.pace) is a ScriptBundle. It also asserts that GetBundleFor(BundleProps.csspace) is a StyleBundle whose only file is the corner-indicator stylesheet. Together these pin down both the type under each name and that neither name carries the other bundle.